The project data readers check DOM node types under several different spellings of the same enum values, so they no longer agree with the DOM node type names in use. All of them should use one spelling and build again, with no change in how XML is read.

Here the element-and-tag check compares NodeType against DomNodeType_ELEMENT_NODE, and GetTextFromElement picks out text children with DomNodeType_TEXT_NODE. Other readers' FromBskXml methods spell the element check as DomNodeType.Element. I am moving every one of them to ntELEMENT and ntTEXT. Defining aliases for the old names on the enum would also work, but it would keep three spellings of one value alive. A single rename at each comparison is smaller, and it leaves the enum as the only definition.

This is a rename only, so behaviour has to stay exactly as it is. The tag check keeps the non-short-circuit &, which still reads NodeName on non-element nodes and still throws on a null p_node, as its comment says. The readers' early return for a null or non-element node stays. Any remaining uses of the old names probably sit in the files not covered here and still need a search. Tests should pin down three things: the tag check is true only for an element with a matching name, text extraction joins only the text children, and a non-element node leaves the defaults in place.